The row-building loop in the LuckDraw list view uses placeholder locals such as num3, a local item that shadows the item field, and a local gameObject that shadows the inherited property. This makes the hide, clone and reuse logic hard to follow. I want these locals given descriptive names, with no change in behaviour.

The loop runs up to the larger of the filtered data count and the grid's current child count. A row past the existing children is created: it is cloned from the template unless it is index 0, which reuses the template itself. The row is named by its index and then filled through setInfo. An existing row past the data count is found by name and hidden. Any other row is found by name and refreshed. The trouble is only in the naming. num3 says nothing. The local item hides this.item, so the AddChild call reads as if it clones itself. The local gameObject hides the component's own gameObject, although it really holds the grid's object.

I'll rename them rowCount, row and gridObject, matching the names used in the exchange list's updateItems so both loops read alike. A pure rename keeps everything else as it is: the conditions, the index-0 template reuse, the row naming and grid.Reposition. A test should still pin down that growing from 3 to 5 entries clones rows 3 and 4, that shrinking hides the extra rows, and that index 0 is never cloned.